The job tests carry prefixes such as J01_ and J14_ in their method names, and the class comment refers to "J1-J19 of the design". The numbering no longer fits the tests: three tests share J14, and anyone reading a test run has to map the prefix back to a design list just to see what a failing test checks. Test names should read only as the behaviour they check, and the class comment should still say that there is one test per job. Behaviour and assertions stay exactly as they are.

Right now every public method in JobTests is a [Fact] whose name starts with a job code: J01_StartResetsListsAndShowsFullBars, J02_MovingRuns... and so on through J19_MusicChangesAt38Kills. Above the class sits the comment "One test a job (J1-J19 of the design), through the example's scenes and commands." The rest of each name already states the behaviour, like FistComboHitsStomachHeadThenFloors or PauseMenuResumesOrRestartsInTheChosenColour, so the prefix adds nothing the name doesn't already say.

The prefix also isn't a clean key. J14 appears on three methods: the power beam test, the thunder test and the fire-kick test. So it doesn't name one test, and it suggests a one-to-one mapping to a numbered design list that the file doesn't keep. Numbers like this also go stale whenever a job is split, merged or reordered, and then someone either renumbers everything or lets them drift. Because of all that, I'd rather drop the codes than fix them.

I could renumber so each test gets its own code, say J14a, J14b and J14c, or move the code into a trait or attribute. That keeps a link to a design document, but it's still an index someone has to maintain by hand, and nothing in the file depends on it. Plain descriptive names are simplest, and xUnit's default display uses the method name, so test output gets easier to read. For the class comment, I'll keep "One test a job, through the example's scenes and commands" and only drop the bracketed range. The statement about one test per job stays approximately true.

The edge case to check is name collisions once the prefixes are stripped. The three former J14 tests become PowerBeamEmptiesManaAndHurtsEnemiesInFront, ThunderCastsBoltsThatHurtEnemies and FireKickSendsFireThatBurnsOut, and those are distinct. Every other name is already unique after its suffix, so the class still compiles with no duplicate members. The method bodies stay exactly as they are: calls like Play.New(), Play.MeetEnemy(), Play.Do("press Right 45 Kick") and the asserts all remain, so behaviour can't change.

The prefixes may be referenced somewhere else: a test filter in a build script, a CI configuration that runs a subset by name, or documentation that lists J-codes. I'm told no other code file changes with this one. Non-code places like CI filters or docs still need a look. A filter on "J01_" would silently match nothing after the rename, so I'd search the project for those strings before finishing. The Play helper and the scene setup don't depend on test method names, as far as I can tell, but that's worth a quick grep too.

No new test is needed, since this is a pure rename. What matters is that the suite still discovers and runs the same set of facts and the same ones pass. Comparing the count of discovered tests before and after is the check I'd use, so a rename can't quietly drop a [Fact]. If any ordering depended on the sorted names, the J-prefixes would have controlled it. These tests look independent, most starting with Play.New(), though static fields like ButtonAction.goldTotal are shared, so ordering probably doesn't matter.